Opening the report chooser for a chapter such as StrTrazabilidad on a company database built only from the shipped schema (as Empresa2 is, with no structure check run) does not behave reliably. Instead, the chooser should open with its usual columns and no rows, and cancelling should return an empty format, so that new companies can use reports.

The test helper Base027 can set up Empresa2 as a freshly created company database, one the structure check has never touched. Calling DrameZa.ControlImpresion.SeleccionaInforme_Imprimir against that connection probably depends on report tables or columns that only the structure check adds, so on a brand-new company it likely fails before the FSeleccionaInforme dialog appears. I need to check what the report lookup queries, and either make sure the shipped schema provides it or have the lookup cope when nothing exists yet. The correct result is an empty list, not an error and not rows from another company.

The test should confirm that the dialog really opens and that its Grid has the columns INFORME, NOMBRE and CAPITULO with zero rows. Cancelling should then give an empty Formato. I combine both checks into a single assertion string so that a failure shows everything at once. The test has to close db2's connection before calling b.Empresa2(False) to tear the database down, because otherwise dropping it would probably be blocked.